The comparison report misses several differences. A column-level grant leaves out the table's last column. An index's sort order can land on the wrong key, so a descending column is not marked. A table missing one index, while keeping others, is still reported as OK too. A row count mismatch on an [archive] table goes unflagged. The report must catch all of these.

Each of these comes from a separate fault. When the privileges check expands a column grant, it walks the bitmap from index 1 to Math.Min(columns.Count, bitmap.Length). Since column positions start at 1, the last column is never read, so an UPDATE on (Total, Note) loses Note. The index key queries pass k.colid to INDEXKEY_PROPERTY's IsDescending, but that call wants the key position. I already select k.keyno, so passing that is the fix, rather than mapping colid to key position later in code. An index like Orders' with Total as column 3 but key 1 shows the wrong order today. In the index comparison, the missing-index branch logs a result and continues without clearing passed, so the table probably also gets a trailing OK line. The row count miss on [archive].[OrderHistory] lives in code I still need to look at; probably schema handling in the count.

The tests should pin each case down against the Sales fixture. Assert that the grant line reads "UPDATE (Total, Note)". Assert that the index text contains "Total DESC, CustomerId". Assert that exactly one line starts with " [dbo].[Products] " in the Indexes section, even though IX_Products_ProductId still matches. And assert that [archive].[OrderHistory] reports "Rows don't match (Count(*))".